The page that drives the sky view has picked up some clutter that makes it harder to read than it should be. Math.PI is cast to double when it already is one. The tap check for the web rectangle copies the gesture position into a throwaway local. The location-text drawing measures the string and never uses the result. The linear interpolation helper keeps its result in a temporary only to return it. I want this tidied up with no change in behaviour, to match the same cleanup being done across the other source files.

Right now the constructor sets Latitude, Longitude, Az and h by multiplying a GALSARELMath.Ddd result by ((double)Math.PI / 180). Math.PI is already a double, so the cast does nothing and only adds noise to the degree-to-radian conversion. I keep the outer (float) casts, because those properties take floats and dropping that cast would not compile, since C# has no implicit double-to-float conversion. In the tap handler, mytap exists only to be subtracted from wr. Writing gesture.Position - wr directly gives the same Vector2, and the Length() < 50 test stays as it is. In DrawValuesOfLocationService, textSize comes from Font1.MeasureString(textlocation) and is never read. The text is drawn at the fixed new Vector2(0, 200), so the measurement is wasted work on every draw. I drop it rather than use it for positioning, since positioning by it would change what the user sees. In the interpolation helper, Y holds k * X + d just to be returned, so I return the expression instead.

I considered a larger refactor, such as pulling the repeated π/180 factor into a shared helper. I'm leaving that out on purpose. The goal is the same kind of mechanical cleanup the other files are getting (redundant casts, duplicated calls and dead locals going away), without adding new names.

None of this should change any result. The main risk is the float arithmetic, and since the double casts were no-ops, the values are the same. MeasureString probably has no side effects, but I'd like to confirm that before relying on it. To test, the default location and view angles should come out the same as before, a tap within 50 units of the web rectangle should still navigate, and the interpolation helper should return the same values at both calibration points and in between.